In EliminateCore's refill step, the local names are misleading. The list that collects the newly created touch items for a row is called posList, and the row's position-state list is called poList. This makes the drop logic hard to read and easy to get wrong. The names should say what each list holds. Behaviour must stay exactly the same.

In the loop over getPosHangNumList(), each row fetches its position states from _posStateDic into a variable named poList. For each empty slot, found when getItem returns null, it creates a TouchItemBind through createTouchItem and puts it in a list named posList. It also records the matching PosStateInfo in curPosInfoList. Both lists are then reversed and walked together, and dropPos is called with the paired position and a growing delay. The trouble is purely naming. posList holds items, not positions, and the real position list has the truncated name poList. A reader can easily mix the two up, for example by indexing the wrong list against curPosInfoList.

I'll rename the item list to newItemList and give the position-state list the name posList, which now fits what it holds. The order matters: the old posList name must be freed before it is reused, so I'll update every use inside the block together. That covers the declaration, Add, Reverse, the Count bound and the dropPos call. Nothing outside this loop body uses these locals, since they are declared inside it. No tests are needed beyond checking that refill and drop animations behave as before, with the same items, positions and delays.